The shared double-display converter and helper extensions now live under the edsLibrary name, but the selbeZa property classes still point at the old selneNor converter and namespace. Every numeric property, such as Qmax, hu and hc here, should use the library's converter again so the project builds and values format consistently.

In this class the calculated properties Qmax, hu and hc each carry a TypeConverter attribute that names selneNorDoubleConverter. That attribute decides how the property grid formats and parses each double. The shared library has been renamed to edsLibrary. Its converter is now edsLibraryDoubleConverter, and its extensions namespace is edsLibrary.Extensions. So every typeof(selneNorDoubleConverter) reference is stale. Because the converter is named only through typeof inside attributes, the compiler catches each one, but each has to be fixed by hand. The getters stay as they are. They still compute from the section, flow and slope and store the value through setVarD.

I am doing a plain rename, not an alias or a wrapper class left behind under the old name. A leftover alias would keep the dead name alive. Other classes get the same change, including ones that write the name fully qualified, selneNor.selneNorDoubleConverter, and ones that import selneNor.Extensions. The whole project still needs a search for any remaining selneNor use. A test should check that these properties report the new converter through their TypeConverter and that decimal formatting, including DecimalAttribute where it is set, comes out unchanged.